The ballista projectile code repeats several magic values inline: the networked sound key string and its origin variant, the trail's minimum point spacing, and the hold and fade durations. These copies can drift from the values defined elsewhere, so a tweak in one place silently breaks another, including the sound replication between peers. The log line also reports hard-coded numbers rather than the real settings. Separately, the fully transparent colour at the end of the trail is named as if it were the head. The code should use single shared definitions, with no change in behaviour.

The sound replay component reads `view.GetZDO().GetInt("AmmoVariants.Sound", 0)` and, for codes of 2 or more within the first half second, plays the sound at `GetVec3("AmmoVariants.Sound.Origin", transform.position)`. These literals have to match, character for character, whatever string the firing side writes into the ZDO. If someone renames the key on the writer, the reader quietly returns 0 and remote players hear nothing. I want the reader to build both keys from `Shots.SoundKey`, with the origin key as that plus ".Origin". That keeps the writer and reader on one definition. I still need to check that `Shots.SoundKey` is exactly "AmmoVariants.Sound" and that the writer uses it too, so peers on mixed builds keep agreeing.

The trail setup and per-frame update have the same problem. `minVertexDistance` is 0.02f, and the two distance checks that decide when to call `path.RecordPoint` also use 0.02f. Those three must agree, or the renderer's own vertex spacing and our recorded path fall out of step. I'll point all three at `AmmoVisuals.MinimumDistance`.

For timings, `trail.time` is set to `elapsed + 2f + CleanupMargin` so the whole path stays alive until the dissolve finishes, and the finish path destroys the trail object after `1f + CleanupMargin`. The 2f is the fade length and the 1f is the hold. I'll use `AmmoVisuals.FadeSeconds` and `AmmoVisuals.TrailHoldSeconds`. Before relying on them I need to confirm they hold 2 and 1 today; otherwise this stops being a pure refactor and trails will linger or vanish at a different moment. Keeping `CleanupMargin` in both sums stays as it is.

The diagnostic log prints "hold" and "impact fade" using the literal `1f.ToString("F2")` twice. That is misleading, because anyone tuning the constants would still see 1.00. Both values should print `AmmoVisuals.TrailHoldSeconds`, since the destroy delay after impact is the hold value. If the impact fade later gets its own constant, that log should follow it, but for now it matches the real destroy delay.

There is also a naming fix. The comment says opacity runs from 0.6 at the head to fully transparent at the tail, yet the zero-alpha colour fed to `endColor` and used as the last gradient stop is called `tip`. That reads as the leading end. Renaming it to `tail` matches the comment and the `startColor = core` / `endColor` layout, and it changes nothing at runtime. I considered merging the two identical distance checks into a helper. I'm not doing that here, because the goal is only to remove the duplicated values.

There are no edge cases in behaviour as long as the constants equal the old literals. The one real risk is the ZDO key, since a mismatch there produces no error, just silence. A test should check that `Shots.SoundKey` equals "AmmoVariants.Sound" and that the origin key resolves to "AmmoVariants.Sound.Origin". It should also check that `MinimumDistance`, `TrailHoldSeconds` and `FadeSeconds` equal 0.02, 1 and 2. In play, a ballista shot seen from a second client should still make its sound at the origin, and the trail should still last as long as before.